Building slots and spirit waves misbehave. Every slot shares one build/unbuild progress value, so two slots animating at the same time interfere with each other. Leaving an idle slot leaves its tier display showing. A new wave can start while the current one is still spawning if its spirits die early. Each slot should animate on its own, idle slots should hide their display when the player leaves, and waves should never overlap. The tests should prove all of this.

SlotManager keeps lerpT in a static field, so every slot reads and writes one shared progress value. If Slot1 is sinking while Slot2 starts building, both push the same number forward. When a slot switches from Unbuilding back to Building, it also keeps whatever lerpT it had. I'll make lerpT a per-instance field and reset it to zero on that switch. On exit, a slot in the Idle state currently does nothing, so I'll call ActionsDisplay(false) to hide its tier. In GameManager, spiritsCount goes up only as each spirit spawns, every 2 seconds. Consuming spirits early can drop the count to zero mid-wave, which starts a second coroutine. Resetting the counting scheme would be a bigger change, so instead I'll also require coroutine == null and clear it when the spawn loop ends.

The tests need to pin down each of these. The particle test should also assert that slotTiers[0] is inactive after leaving. The unbuild test should walk to Slot2 and build a Tower there, then check that Slot2 is Building and Slot1 is still Unbuilding. After a shorter wait, Slot1 should reach Idle at y -3, which it only does if its progress is its own. The wave test should move the player onto spiritsSpawnPos so the first spirit is consumed. It should then expect 9 spirits, not 10, which shows no extra wave started before the first one finished spawning.